In the list-view control's initialisation, the icon sizes are hard-coded. The small image lists use 24×24 and the large ones use 48×48, and each size is written separately for the display list and for the standard-icon list. Nothing ties the display list to its matching standard-icon list, so changing one size means finding every copy, and the pair can easily drift apart. I want the small and large icon dimensions defined once and shared by both lists of each kind. That keeps them consistent and makes the sizes easy to adjust.

Right now the initialisation creates four ImageList instances. m_SmallImageList and m_SmallImageStandardIcons are each given a literal Size(24, 24). m_LargeImageList and m_LargeImageStandardIcons are each given a literal Size(48, 48). The comment says the standard-icon lists feed images into the other two lists, so each display list and its source list must agree on size. If they don't, images added to the display list get rescaled, or look wrong. With four scattered literals, that agreement depends on whoever edits the file remembering every copy.

I'll point all four ImageSize assignments at named values for width and height, with separate small and large pairs: SmallImageWidth, SmallImageHeight, LargeImageWidth and LargeImageHeight. Keeping width and height apart, rather than using one square size each, leaves room for non-square icons and maps directly onto the Size constructor. A single Size field is another option, but Size is a mutable struct and can't be a const. Plain integer names also read better next to the existing calls. These identifiers have to exist somewhere in the class for this to compile. I still need to confirm where they are declared and that they hold 24 and 48, so the current appearance stays the same. If they are instance members and not constants, I also need to check they are initialised before this code runs.

The other image list properties, ColorDepth, TransparentColor and the icon additions, should stay as they are. It is also worth looking for other places in the class that still assume 24 or 48 by number, such as drawing offsets or the bitmaps that get added. A test should assert that each display list has the same ImageSize as its standard-icon counterpart, and that the sizes equal the configured dimensions.